A pending Alipay trade is not checked on the first login, when the quest‑1 sign‑in reward panel appears. The trade id stays in the player's saved settings and the result is never looked up. Any pending trade should be checked every time firstLogin is set, whether or not the reward panel then shows. An unpaid trade should leave the balance as it is, apart from the sign‑in reward. Separately, swiping the role carousel should update the name and id labels to the centred role, and tapping a role should play an animation on that role only.

In MainWindow's setup, the quest‑1 block runs first. When Quest1Complated is false and firstLogin is true, it shows the reward window and then sets firstLogin to false and Quest1Complated to true. The Alipay check comes after that block and is guarded by firstLogin. So on the very login where the sign‑in panel appears, the guard is already false and AlipayResultRequestInMainWindow never runs with StartConfig.tempAlipayString. The old comment even describes this outcome. I could save firstLogin into a local before the quest block. Moving the check above the quest block is simpler, keeps the same firstLogin condition, and makes the order clear. I'll rewrite the comment to say the check now comes first.

The current test starts from settings with isFirstLogin=1 and uses a guest login, which never reaches the panel path. I'm changing it to start without that flag and log in through the QQ button, so the server drives the sign‑in and RenWuRewardWindow shows. The test then checks four things. The trade id disappears from StartConfig.txt, which is the effect of the server's answer naming the trade. The account's gold is StartGold plus the sign‑in reward and its mission reward only. The gold label matches, and info_0032 never appears on screen.

For the carousel, the UICenterOnChild found on roleScrollView only gets Recenter called. Its onFinished callback is never set, so the labels probably stay on whichever role was centred first. I'll point onFinished at OnRoleCenterChildNoticeFinished before the first Recenter, so the initial centring and later swipes update the labels the same way. The new test logs in with two roles and reads the name and id of the first. It then swipes, expects the second role's name and id, and taps the second role. That role's clip should be one of wave, jump or greet, while the first stays on stand. The DressUp test currently shifts the scroll view by hand and calls Recenter. It can use a swipe instead now that centring reports back.